When an album is renamed through the inline rename box in the result view, the rename can be applied twice under Mono. Leaving the box should commit the new album name exactly once, so the logger and the options tree update a single time.

RenameTextBox_Leave commits the rename. It updates the album name through sqliteLogger.UpdateAlbumNameForAlbum and through oOptionsTree.ModifyAlbumNodeName. Then it removes the text box from imageListView1.Controls, and only after that does it unhook its own Leave handler. The box is probably still focused when it is removed. Under Mono, pulling a focused control out of its parent raises Leave again. Because the handler is still attached at that moment, the whole body runs a second time and the rename happens twice.

The simplest fix is to unsubscribe from Leave first and call Controls.Remove afterwards. I could add a reentrancy flag or move focus away before removing, but swapping the order covers the re-raised event with no new state. I'll add a comment saying why the order matters so nobody swaps it back. A test should confirm that leaving the box once calls UpdateAlbumNameForAlbum and ModifyAlbumNodeName a single time, even when Remove raises Leave.